The settings screen has redundant casts where it restores and saves the text-size and brightness seek bars. These casts add clutter and suggest conversions matter when they do not. The same kind of cleanup is under way in other screens. The goal is simpler code with exactly the same restored progress values and the same saved strings.

When it restores settings, the code wraps `Convert.ToInt16(retrieveTextSize)` and `Convert.ToInt16(Convert.ToDouble(retrieveBrightness) * 10 - 1)` in `(int)` before assigning them to `Progress`. A `short` widens to `int` implicitly, so that cast does nothing. When it saves, `(float)(seekbarBrightness.Progress + 1) / 10f` casts the numerator to float. The `10f` divisor already forces floating-point division, so that cast is also dead. I drop these casts and touch nothing else. The `Convert.ToInt16` calls stay, because they do the real work: parsing the string, and rounding the double for brightness. Dropping the float cast looks like it could turn the expression into integer division, but it cannot while the divisor remains `10f`. That literal must not become `10`.

The parsing still uses the current culture, as the comment notes. I leave that alone because changing it would alter behaviour. A test should pin the round trip. A stored "0.5" should give progress 4, progress 4 should save as 0.5 formatted in the current culture, and a stored text size should restore to the same progress.